Two local variable names in the client's menu and track-length code are misleading. In GetToolStripMenu, the list collecting the dropdown items is called menuItemBase, which suggests a base item rather than a collection. In the track-length handler, the array of tracks returned by the selection dialog is called gpsTrack, singular, even though the code loops over it. I want both renamed so they say what they hold, with no change in behaviour. That makes the code easier to read and maintain.

In IGpsElementClient2.GetToolStripMenu, a List<ToolStripItem> named menuItemBase collects three ToolStripMenuItems, named "WDK", "LAT" and "MP3". The list is then turned into an array and added to the dropdown of the "&Client" menu. The name sounds like a single base menu item, which it is not. In the handler that shows track lengths, the result of GpsDlgTrackSelect.GpsResult is stored in a GpsTrack[] called gpsTrack. It is null-checked and then iterated with a loop variable named selectedTrack. The singular array name next to that loop variable makes the loop confusing to read.

I'll rename the list to menuItems and the array to selectedTracks. Both are method locals, so every use sits inside its method. Each use has to be updated together: the Add calls and the AddRange(ToArray()) call for the list, and the null check and the foreach source for the array. The comment saying each selected track gets its own message box already matches the new name. I'm not touching the shared menuItem variable that gets reassigned for each entry, or the event handler wiring, or the fAddToMainMenu assignment, because none of them are part of the naming problem.

This is a pure rename, so behaviour must stay the same. The menu still gets the same three items in the same order, and a null GpsResult still skips the message boxes. No test should need to change. A quick manual check is enough: confirm the Client menu still shows its three entries, and that choosing tracks still shows one length message per selected track.